The tire status logic in the JBus data classes compares raw integers everywhere. It uses 0, 1 and 3 for the simple on/off status and 0 through 7 for tire pressure threshold detection. A reader cannot tell what "status == 4" means without checking the spec, and a mistyped number would go unnoticed. The comparisons should read in terms of what each value means, with behaviour exactly as it is today.

Right now IsSimpleStatusNormal treats 0 and 3 as normal, and IsSimpleStatusCritical treats 1 as critical. IsTPTDNormal accepts 2 and 7, and IsTPTDCritical accepts 0 and 4. The pressure description switch maps 0 through 7 to Extreme Over, Over, Normal, Under, Extreme Under, Across Axle Fault, Error and Not Available, with anything else falling to "Unknown". The meaning of each number is only visible in that switch's strings. The predicates repeat the same numbers with no explanation. I want named integer constants for each value, used in both places. An enum would be more type-safe, but the fields and parameters are ints, and a switch over an int needs const case labels. So private int constants keep the signatures and call sites unchanged. For the simple status I read 0 as off, 1 as on and 3 as not available.

The mapping has to stay exactly the same: Normal is 2, NotAvailable is 7, ExtremeOver is 0, ExtremeUnder is 4, and so on. The default branch still has to catch out-of-range values. I should check whether other classes in the project hard-code the same numbers and could use these constants too. Tests should pin the current behaviour. Each of the values 0–7 should produce the expected description, plus an out-of-range value giving "Unknown". Each predicate should be true for its listed values and false for the others.